Renaming a function or diagram is supposed to be refused when the new name equals a predefined function name. The check passes a bare 0 as the function-type selector, so it is unclear which predefined names it covers. It should clearly check against every predefined name, whatever its type.

The rename validation rejects a name in two cases. One is when another function already holds it, and the function's own current name is exempt. The other is when the name is among the provider's predefined function names. For the second case it calls GetPredefinedFunctionNames(0). The bare 0 is a magic number. Nothing at the call site says it means "all types". If the provider treats 0 as one particular category, some predefined names could slip past this guard. I want the call to say what it means: all predefined functions.

I could leave the literal and add a comment, but a named constant on FunctionProvider is better, because other callers can use it. So I'm adding FUNCTIONTYPE_ALL to the provider. Its value and how GetPredefinedFunctionNames reads it still need checking, so that it really returns the full set. The duplicate check, the self-name exemption, the error message and the true return stay as they are. A test should rename a function to a predefined name of each type and expect the rename to be rejected every time, including when that name is the function's own current name.